The referee code, like several other simulator files, is full of casts to float that do nothing: values that are probably already float are cast again, and constants are written as (float)0.0 or (float)-20 instead of plain literals. This makes the movement, stopping and collision-box code harder to read and hides where a real type conversion happens. The wanted outcome is the same referee behaviour, with these expressions written plainly so that a reader can see the arithmetic and any genuine narrowing stands out.

The referee's movement step copies its position and destination into p1 and p2 through (float) casts. When Maths.getNextPoint returns null it sets the referee to STOPPED and zeroes vx and vy with (float)0.0. The else branch and the reset of vz do the same. The collision getter builds the 20x20 box, 26 high, from x, y and elevagua, each wrapped in a cast. Elsewhere the west-side destination sets xd with (float)-20. elevagua is declared float in the getter, and x, y, _xdest and _ydest are probably float as well. The casts therefore convert nothing, and they only add noise.

I am dropping these casts and writing the constants as 0f or as a bare -20, which converts to float implicitly with the same value. I am not moving to an explicit double path or changing field types. The goal is purely readability, so every value has to stay the same. I still need to confirm that x, y, _xdest and _ydest really are float, or an implicitly widening type. If any of them were double, removing the cast would be a compile error, not a silent change, so the compiler will catch that case. The same cleanup probably belongs in the related ball, keeper, candidate and renderer-state code, which has the same pattern.

A test should pin down that nothing moves. A referee walking toward a destination should follow the same steps, drop to STOPPED at the same turn when getNextPoint returns null, and report the same collision box bounds as before.